The profiling upload breaks badly when anything goes wrong. Without a chosen stage it crashes. One unreadable camera JSON, or one refused upload, stops the whole run: the processing panel stays up, later cameras are skipped, or stale data is polled. On machines with a comma decimal separator, frame times are misread. An asset missing a field or a texture block aborts everything. Cases more than 50 ms over budget flag no polygon assets at all. I want each camera handled on its own, with bad data left out, and a clear prompt to restart when something failed rather than a silent hang or a false success.

UploadFileCoRoutine assumes every step works. It parses companyID, locationID and stageID with int.Parse. Those ids are only set by OnDropdownOptionChanged, so when no stage is picked the parse throws and the coroutine dies. Since nothing can be sent without ids, I want it to return before doing any work when stageID is null. In that case the panel is never shown and no JSON cache is written.

Inside the per-camera loop, jsonFile is not reset. If a camera's JSON folder is missing or empty, the catch leaves the previous camera's file in place, and this camera is analysed against the wrong capture. I reset it to "" each time so a missing file fails to parse instead. Today a JsonException does a yield break. That leaves the processing panel visible and drops every later camera. An upload error is logged and then falls through to polling with theOutputFromTheEndpoint from the previous camera, or null on the first. In both cases I skip just this camera with continue and set a new aCameraFailed flag. I prefer this to aborting because the cameras are independent and the user still gets results for the good ones. In the download poll, a Content-Length mismatch continues straight past the 5-second wait and spins. It needs the same wait before retrying.

At the end, success is shown whenever EverythingGood is true, even though a skipped camera contributed nothing. Success should also require aCameraFailed to be false. When that check fails, a new final branch hides the panel and puts "SOMETHING HAPPENED RESTART SYSTEM!" on the output screen's noProfiles text. The existing branch before it, which shows ProjectProfilingOptiError, keeps its own condition. That condition probably tests EverythingGood being false, so a run with slow frames still lands there first.

The analysis has its own faults. GetAllTheData reads every field with Value<T>() on paths it assumes exist. A missing position, PolygonCount or materialWithTexture throws, so the callers' null checks never fire. I wrap the body and return null on any exception, logging the asset and frame, so the callers simply leave that asset out. The texture pass iterates materialWithTexture directly. I make that iteration tolerate a missing node by treating it as empty. When a texture size string does not split into two parts, the image fallback writes into index 1 of that shorter array, and it then hits an unconditional continue, so a measured size is never used. I replace the array with a fresh two-element one and only skip when it is still not two parts. The limitSelector for the largest overage is 0, which selects no assets at all. It should be 11, so the worst cases flag the most assets. GetFrameDuration uses float.Parse with the current culture, which misreads "33.2" under German settings. It should use the invariant culture for FrameTime, GameThreadTime and GPUTime.

Edge cases: a camera can fail after earlier ones succeeded, and the final message should still be the restart prompt. The first camera can also fail with no prior state, which the reset of jsonFile and the skip on upload error now cover.

Tests should pin several things down. With no stage, nothing runs: no panel, no success, no cached JSON. A refused upload and a camera with no JSON each end at the restart prompt. An asset stripped of PolygonCount is omitted from the polygon list while the total is still computed from the rest. The 60 ms case now selects assets. Frame times parse correctly under de-DE with a decimal value.